When a Form 10 DB e-mail request comes with a file name that ends up empty, such as "99~", the mailer can treat it as a contract note request and send the client's contract zips instead. The request should be refused with the usual "Invalid Form 10 DB file name, Sending Email Failed..." reply, and no contract note mail should go out.

The shared mail routine chooses its path by checking whether lcEmailFileName is non-empty. A non-empty name means the Form 10DB path, which attaches that one file. Anything else unpacks every zip for the client in the Contract folder. So a Form 10 DB request whose name comes out empty, probably because something like "99~" splits into an empty name, falls into the contract note branch. The file name is the very value that can go wrong, so it should not decide which kind of mail this is. I'll key the branch on lcClientCode being empty instead, which probably marks a Form 10DB call.

This only works if every contract note caller passes a non-empty client code and every Form 10DB caller passes an empty one. I still need to check each caller of the mail routine to confirm that. In the test I'm adding a case next to the "../Web.config" one. It sends "99~" as lcFileName and pins the same invalid-name reply, so the empty name made from "99~" does not end up as a contract note mail.